Clicking the mixer while a mini-game is running, or while a utensil is already moving, is refused as it should be, but it still leaves the utensil manager locked. After that, utensil interactions stay blocked. A refused mixer click should change nothing.

Right now UtensilTransi sets UtensilManager.SINGLETON.canDo to false before it checks anything. The check is our own canDo flag, UtensilManager.SINGLETON.Moving, and whether any of the Mortar, Pot, Tajine or MysticCube challenge singletons exist. When that check fails, nothing undoes the lock. So one click during a challenge leaves canDo false even though no transition happened. The comment below the assignment already says the lock survives a refused transition. That is the bug.

The least disruptive fix is to take the lock only inside the accepted branch, as the first thing that runs there. An accepted transition then behaves as before, and a refused one leaves the manager as it was. I prefer this to resetting canDo in an else branch, because then a refusal never touches the manager's state at all.

A test should open a mini-game and click the mixer. It should then check that canDo is still true, the scene has not changed, the camera has not moved, and the utensil scale is unchanged.